The `DebugMessage` sent back to console clients keeps its text colour in a field called `c`. That name tells a reader nothing. Every place that builds or reads these replies, including the command parser, the console client and the tests, has to guess what `c` means. The field should have a descriptive name, `color`, so code that sets or checks reply colours reads clearly. Nothing else should change: the wire format and the colours each command replies with stay the same.

Right now `CommandParser` fills in `DebugMessage.c` everywhere it builds a reply. `say` uses Magenta on success and Red for "Not enough arguments". `help` and `playing` use Green. `additem` uses Red for "Invalid argument count" and "Syntax error", and picks Green or Red depending on whether `AddItem` succeeded. The message class serializes `c` with `WriteInt16` and reads it back with `ReadInt16`, and the console client casts it to `ConsoleColor`. Renaming the field to `color` is purely cosmetic. The serializer still writes a short in the same position after the string, so clients and servers built before and after the rename can probably still talk to each other.

Since this is a public field, I can't leave the old name behind as an alias without making things more confusing. A clean rename is better. That means updating the class definition, its `Serialize` and `Deserialize`, every assignment in this parser, the client handler in `Program`, and the tests that read `.c`. The compiler will flag any use I miss, so I should run a full build to confirm I found them all. The existing tests already cover the important behaviour: a serialization round-trip that keeps message and colour together, and the exact colour for some command outcomes. Those should keep passing with only the field name changed.